Signing up for the guild's machine-beast boss currently changes the current fight entrance. As a result, the next fight the player enters, such as a gods wars fight, is treated as the boss fight. Signing up should record which boss was chosen and leave the fight entrance as it was.

In GGameLogic, s_uFbEnter is one of several property aliases: CurrentMode, s_current_scene and pkHurt also read and write CurrentEntrance. The guild-boss sign-up stores the boss it signed up for (0x30004) in s_uFbEnter. That write replaces the fight entrance, so the next fight, a gods wars one for example, is then taken for the boss's. The value is a sign-up choice, not an entrance, so it needs its own storage. I'll make s_uFbEnter a plain static int with a comment explaining why. Making every caller save and restore CurrentEntrance would be more fragile. The other aliases probably still need a look, but I'm leaving them alone here. Any reader of s_uFbEnter that expected the entrance value behind it also needs checking.

In the existing MachineBeastBossWindow test, I'll record GGameLogic.fightType just before clicking m_btnTips. After the sign-up button hides, I'll assert that fightType is unchanged. The test already checks that the player's pid appears in the gang boss's SignedUp list.